Two tests in the Poslovi suite open the first city by repeating the same raw steps, pressing "Igraj" and clicking at 0, 3. When that navigation changes, every copy has to be updated. The tests should reach the first city through one shared step in the base class.

Today the base class Osnova has only UdjiUNivo, which presses "Igraj", clicks 0, 3 to open the first city, and then clicks -3, 0 to enter its first level. GradPokazujeNivoeIliPorukuZakljucanog and ZakljucanNivoSeNeOtvaraOtkljucanSeUcitava need to stop at the city screen, so they cannot use UdjiUNivo. Each one inlines Domacin.Pritisni("Igraj") followed by Domacin.Klik(0, 3). If the way into the city changes, those copies would drift apart from the helper.

I am splitting UdjiUNivo. Its first two steps become a protected static helper, OtvoriPrviGrad, and UdjiUNivo calls that helper and then clicks -3, 0. I prefer this to adding a flag to UdjiUNivo that stops early, because two small, named steps read more clearly in the tests. Both tests then call OtvoriPrviGrad, and their assertions stay the same. They still check "Nivo 1-1 @ -3, 0" and "NivoKatanac @ 3, 0". Other tests that inline the same pair should probably be checked too. No new test is needed, since the existing assertions already pin the screen that the helper reaches.